The hand card updater that is meant to flag cards the seat cannot play is missing its three-argument body. It should take the design context, the event context and the card area, and work out every move currently possible for the seat at that area's position. It should then return an updater that marks each hand card that none of those moves can use with :invalid-for-out :impossible-out. Without it, players get no hint about which cards are unplayable.

PossibleMovesCalculator already declares that it accepts exactly three arguments (HasArity returns false for any other count) and sets up vars such as SeqVar and the seq predicate. It has no typed body that does the work. A sibling class, StraightFlushCardGrouper, is gaining its own instance invokeTyped and now routes invoke through this.invokeTyped. I'll follow the same shape here. Whether this class's invoke already forwards correctly probably still needs a look.

Each argument may arrive as a keyword-style seq rather than a map, so I first coerce it: if seq? holds, build a PersistentHashMap from (seq x), otherwise use it as is. From the design context I take the :f-cnt-possi-moves function and call it with the event's :state and the area's :pos. This gives a map from count to moves. I keep only entries whose key is pos?, sort them by key, and mapcat val to get one flat move list, so entries with a zero count add nothing. The cards are :card of each :cards-entity entry in the area. I pass moves and cards to invalid-cards-for-moves and collect their :id values into a hash set. I keep the set as ids because the updater works card by card.

I return a MarkImpossibleOut instance with that set stored in its invalid field, not a closure. Its per-card marking logic probably still needs checking. A test should show three things. A card that appears in no positive-count move gets :impossible-out. Cards covered by some move stay untouched. Seq-form arguments give the same result as map-form arguments.